A transaction chain's completion can be triggered more than once. This happens when a second reply arrives for a stop-order chain, or a repeated order update arrives for an order cancelled without any fill, after tracking has already ended. Completion should happen exactly once per chain, so downstream handling does not run twice.

Right now, reply handling for NewStopOrder and KillStopOrder chains sets IsComplete to true unconditionally. So does order handling when order.Balance equals order.Quantity, which means the order was removed with no fills and no trades will follow. Exchange connectors often resend the same reply or order state. The chain may also have been completed already by another path. In either case the flag gets assigned true again. IsComplete is probably more than a plain field: the setter likely raises a completion notification or finalizes the chain. A repeated assignment would then re-run that logic.

I could make the setter itself ignore a true-to-true transition. But I don't know what else relies on assigning it, so I'm keeping the fix local. I'll guard these two spots with a !IsComplete check. Any other places in the file that set IsComplete still need a look for the same pattern. A test should deliver the stop-order reply twice, and also the unfilled-cancel order update twice. It should then assert that completion is observed exactly once in each case.